The computer's score panel is the one place in this drawing routine that draws the infoholder texture without an explicit tint. It depends on a two-argument draw shorthand that we want to stop using. Draw it with an explicit white tint, as the player's panel already is, so it looks the same but no longer needs that overload.

Today the player's info holder is drawn through the full SpriteBatch Draw overload with Color.White, a horizontal flip and layer depth 1.0f. The computer's holder at COMPUTER_INFO_POS calls Draw with only the texture and a position. Stock SpriteBatch always takes a color, so that call probably resolves to a helper elsewhere in the project that fills in a default tint. If that helper is being removed or changed, this call site breaks or quietly changes meaning. The fix is to pass Color.White directly and use the standard texture, position, color overload, which draws the texture unscaled and untinted at that position.

I'm not copying the player's long form with SpriteEffects and depth. The computer's panel is meant to be the unflipped version, and the short overload already gives that. One thing I still need to check is whether the helper applied a layer depth or other default that this overload doesn't. Other call sites that use the same shorthand need the same treatment. A visual check should confirm that the computer's panel and its left-justified score render as before.